Opening the device config form without an existing device, then picking a fax config or pressing Save, crashes with a null reference. Creating a new device this way should work. Saving with no fax config chosen should show the "Please select a Fax Config." message instead of failing.

The `device` field is set only by the Guid constructor. The parameterless constructor leaves it null. When a fax config is picked in the lookup, the handler assigns `device.FaxConfigOutbound`, which throws if no device was loaded. `btnSave_Click` also reads `device.FaxConfigOutbound` straight away, so pressing Save first fails the same way. The fix is to create the device lazily at the point where a fax config is chosen: a fresh `Device` with a new `Guid` Id, then the assignment as before. Another option is to build the device in the parameterless constructor. I'd rather not, because the field would then look loaded even when nothing was chosen.

Save also needs to treat a null device as "no fax config" and show the existing message box. The rest of `btnSave_Click` probably copies more fields into the saved device. It still needs a look to confirm that a new, mostly empty device gets through that path, including whatever persists it.

Tests should cover three cases on the parameterless form: Save with nothing picked shows the prompt and does not throw; picking a config gives a device with a non-empty Id; picking a config a second time keeps the same device and Id.